The parameter name `everyOtherWord` in `FormatNewLineEveryNSpaces` is misleading. It suggests "every second word", but the value actually means "break after every n-th separator". Rename it so the name and doc comment match the method name and what it does, with no change in behavior.

`FormatNewLineEveryNSpaces` walks a StringBuilder and counts each occurrence of `separator`. When the count reaches the threshold, it removes the character just after the current index, inserts "<br>" there, and resets the counter. The threshold parameter is called `everyOtherWord`, which reads as a fixed "every second" rule. Callers can pass any count, and the doc example uses 2, which probably made the old name look correct. The method name already says "EveryN", so I'm renaming the parameter to `n` to line up with it, and I'm updating the summary wording to "every n-th separator".

This is a rename only. The comparison, the remove-and-insert, and the counter reset stay exactly as they are. A caller that passes the argument by name (`everyOtherWord:`) would stop compiling, so I still need to search the project for that. The doc example "a, b, c" with 2 giving "a, b,<br>c" still describes the behavior and is what a test should check.